Calling SetAxisProperty with a null axis and setId left at true throws a NullReferenceException, because the method reads result.Id. Clearing an axis this way should not crash. It should clear the stored XAxisId or YAxisId, so callers can reset an axis through the same path they use to set one.

Today SetAxisProperty assigns XAxis from result cast as CategoryAxisBase, or YAxis from result cast as NumericYAxis. When setId is true it then writes result.Id into XAxisId or YAxisId. The doc comment says result must not be null. Even so, the existing comment in the XAxis branch describes a case where the value is null and the setter has just cleared the id. So null does reach this code, and dereferencing it throws. I will keep the method's shape and guard only the Id read: when result is null, store Guid.Empty. That matches what clearing means, and it avoids making every caller special-case null or pass setId false.

A non-null result of the wrong axis type still sets the property to null through the cast while writing that axis's Id. I am leaving that as it is. The doc comment needs updating to describe the null behavior. A test should pass null with setId true for both "XAxis" and "YAxis". It should check that nothing throws, that XAxis or YAxis is null, and that XAxisId or YAxisId equals Guid.Empty.